Many game tests repeat the same raw script text to sign gamers in and wait on the title screen, and the same text to flick pad One's stick up or down. The copies clutter the tests and invite drift, so these common steps should be written once and reused.

Right now each test passes literal scripts to GameRun.Play. Across the suites "signin One Alice\nuntil Press Start\nwait 20" appears again and again, sometimes with a second signin for Bob. A stick flick ("stick One 0 ±1\nwait 3\nstick One 0 0\nwait 3") also recurs, in some places with an until step glued to the end. The wait 20 exists because the title fades in before it takes input, and that reason lives in nobody's head but the copies. I will put two helpers on GameRun next to Tap. ToTitle takes the signin lines, defaulting to Alice on pad One, so the two-player StartMatch and AtTitle's parameter still work. Flick takes the y direction.

Flick only moves pad One, because every current use is pad One. I'm not adding a pad argument until a test needs one. Where a flick was followed by an until in the same script, I'll split that into Flick then run.Until, which does the same thing. No caller has to switch over. The tests then act as the check: they should still pass with the same asserts, for example the cursor position after Flick(-1) and the menu texts reached after a flick.